When a user creates an issue in Revit while the active view is not 3D, capturing the viewpoint throws and the create action fails without explanation. The user should be told why the view cannot be used, and the create-issue dialog should stay open so they can switch views and try again.

Today `Create` in `CreateIssueViewModel` calls `_viewer.GetViewpoint` with section planes and markups but without filter visibility. It does this with no guard. In Revit the viewer refuses a view it cannot capture, one that is not 3D, by throwing `InvalidOperationException`. `Create` is `async void`, so that exception escapes the command with nothing to handle it. The user gets no clear message and the dialog's state is uncertain.

I will catch only `InvalidOperationException` around the viewpoint call. In that case I show its message in a WinForms `MessageBox` titled with the dialog's `Title`, then return before any DTO is built. Catching broadly would hide real faults. Checking the view type here would put Revit knowledge into this view model, which other hosts probably share. The viewer's own message already explains the problem. A test should pin down that a non-3D view produces the message and creates no issue.